Level progress currently writes straight into the authored level definitions held by LevelManager. Completing a level or setting a score changes the designer's level list itself, so resetting progress cannot bring back the original locked and score state. Saved progress should stay separate from the authored levels.

SynchronizeLevelData matches each authored level to a saved one by LevelID. When it finds no saved entry, it sets level.Id from level.Data.LevelID and adds that same SingleLevelData object to SavedLevels. From then on the saved list and the authored `levels` list share one instance. Marking a level Completed, unlocking it, or recording a Score therefore changes the authored entry too. A reset that clears SavedLevels and runs synchronization again would copy in the changed values, not the authored ones.

I could deep-clone or serialize the object, but SingleLevelData is small. Building a new instance from Id, Data, Locked, Completed and Score is clear and keeps Data shared as a reference, which is what I want. Matched existing entries still take the current Data and keep their saved Locked and Completed. The authored level still gets its Id assigned. A test should complete a level, reset, and check that it comes back with its authored Locked value and no score. It should also check that saving Level01 by id still works.